The dialog for customizing a safety group, whether that means activating, passivating or deactivating it, cannot tell if its checkboxes hold values read back from the unit or only the project's defaults. It also cannot tell if the user has changed anything since the last known state, and it has no place to record whether the group runs again after an activation. Without these, it cannot decide honestly what needs to be downloaded.

Today the view model exposes only the four state flags, Activate, Passivate, DeactivateTemporarily and DeactivatePermanently, plus their tooltips, with change notification through Set. Nothing remembers which state counted as current, so any caller that wants to know whether a download is needed has to keep that baseline itself, or it simply can't know. I'll snapshot the four flags into a private array when the caller declares them current, and compare against that snapshot. I prefer this to a dirty flag set inside Set, because a user who toggles a box and then toggles it back should not count as a change. When no snapshot exists yet, the comparison should report changed, so an unknown baseline is never treated as up to date.

I'll also add two plain auto-properties. One marks whether the settings came from the unit or from the project, and the other holds whether the unit reports the group running after activation. They don't notify, which is probably fine if the dialog reads them only at open or close. That still needs a look. The code that reads the group-state byte from the unit has to set these values and call the snapshot method. Tests should pin four things: a fresh instance reports changed, a snapshot followed by no edits reports unchanged, any single flag flipped reports changed, and flipping a flag back reports unchanged again.